The team-mijing join test covers finding the leader's mijing on the team tab, entering it and following the leader's moves. It does not cover two things a player does from those screens. One is deleting someone else's mijing from the team tab. The other is inviting a friend from inside the crawl. Neither flow is checked end to end today.

The test should show that deleting a stranger's listed mijing takes it off the account's list. It should also show that a friend invited from inside a joined team mijing is invited to that same mijing, so the friend's team tab lists it.

The joiner's account in this test has one display entry, the leader's multiple-mode mijing. The test opens the list window, switches to the team tab, takes the first MijingActivityItem and presses btnOtherEnter. After the card-pick prompt it checks that the leader's name is in the HP slider panel and that the leader's move to (8, 6) reaches the other avatar. Then it leaves through the result screen. It never presses the delete button on a listed mijing, and it never opens the invite panel on MijingUIContent.

For the delete, I give the account a second entry: a multiple-mode mijing with a fresh Guid, created by "stranger". The tab should then hold two items. I press btnOtherDelete on the second one through PressWired, which also confirms the button is actually wired. Then I wait for account.MiJingDisplayList to shrink to one. After that, the existing FirstOrDefault pick still lands on the leader's mijing, so the rest of the test keeps its meaning. Order matters here. I rely on the items appearing in list order, so index 1 is the stranger's. That is probably how the grid fills, but it is worth checking if the wait ever picks the wrong row.

For the invite, I make a friend with GameSession.NewGamer("teamfriend") at level 40 and add its GamerID to account.Friends before the window opens. That way the friends tab has one entry. Once the player is in the crawl, I press screen.btnInvite and wait for an InvitePlayerItem in inviteContent. I check that its txtName reads "teamfriend", then press its BtnInvite.

The important assertion is what the invite carries. MijingCache's InviteList should reach one entry. The friend's MiJingDisplayList should then hold exactly one entry, and its UniqueID should equal leader.MiJing.UniqueID. The joiner is in the leader's mijing, so the invite must name that mijing and not anything tied to the joiner itself. Using Single() also catches duplicate invites.

This only works if the harness sets the invite panel up the way its prefab would. The program that builds the crawl controller needs to give inviteContent its two tabs, friends and guild. Each tab needs a Value and TabChangeAction bound to OnTabChange. The grid's placeholder item also has to be replaced with the real InvitePlayerItem prefab and given a display limit. Without that, the wait for an invited item would probably never finish. I keep the existing leave-through-result step and the clearing of leader.MiJing so later tests start clean.